In the code that builds a pseudo-vertical `VerticalFrameSegment` from sorted intersection points, a redundant local `list` aliases `intersect`. This makes the code harder to read for no gain. Remove the alias so the segment is built straight from the sorted points, with no change in behaviour.

When `intersect` is non-null and has at least two points, the code sorts it with `comparer`. It then assigns it to a local `list`, which points at the same object and is not a copy. From `list.First()` and `list.Last()` it builds the bounded line for a `VerticalFrameSegment` with 99 and `FrameSide.Left`. It resolves `TopUID` from the last point and `BottomUID` from the first through `ConnectsToTopBottomProfileHelper`. Because `list` is a plain reference, it adds nothing and only makes a reader wonder whether a copy or conversion was meant.

I will drop the alias and use `intersect` directly in all four places. Order still matters: the sort must happen before the line is built and before the top and bottom lookups, so that last stays top and first stays bottom. The count check of at least two still guards `First`/`Last`. A test only needs to confirm the segment endpoints and the top and bottom UIDs are unchanged for a sorted set of intersections.